When packing a folder into a PAK archive fails partway, for example because one of the input files is locked or unreadable, or the input folder cannot be entered, the exception escapes and the output archive is left open. The half-written file stays locked, so it cannot be deleted, overwritten or retried until the program exits. Packing should release the output file whenever it stops, whether it succeeds or throws. The exception should still reach the caller, and the archive format and the successful path must behave exactly as before.

Right now the pack routine creates the output with File.Create, wraps it in a BinaryWriter bw, and writes a 16-byte header: "PAK", a version byte, and three zero ints that are patched at position 4 later. It then changes the current directory to inpath and collects every file under it as a lowercase relative path. For each one it appends the raw bytes to the archive and records the name and start and end offsets in a deflated index built in memory through bw2. After dos.Finish() it appends the index, seeks back to position 4, writes the offset, inflated length and deflated length, and closes bw2 and then bw.

The problem is that the only call to bw.Close() sits at the very end of the straight-line code. Closing bw is also what closes pakFile. Anything that throws between File.Create and that point skips it. That includes SetCurrentDirectory on a bad path, GetFiles, File.ReadAllBytes on a locked or permission-denied file, or any write. The FileStream then stays open until the finalizer runs, and the output path remains locked for the rest of the session.

My fix is to put everything after the two constructor lines in a try and call bw.Close() in a finally. A using block around the writer would do the same job, and the code's shape rather invites it. I still prefer an explicit try/finally here because it keeps the existing body and statement order intact, adds one indentation level and nothing else, and keeps a single, visible close point for the writer that owns the file. The body stays the same: header writes, the file loop, Finish, the patch at position 4, and bw2.Close() at the end of the try. On success, bw2 is closed first and then bw is closed in the finally, which is the same order as today.

Some edge cases. File.Create stays outside the try, so if creating the output fails there is no writer to close and the finally is never reached. That is correct. If the exception happens after the seek to position 4, the header may be partly patched, but the handle still gets released. bw2 and dos wrap only memData, so on failure they hold memory, not an OS handle, and the output file is what needs the guarantee. Closing bw in the finally does not swallow the exception. It propagates to the caller as before, unless Close itself throws and masks it. That seems unlikely for a plain file stream, but it is worth keeping in mind.

Nothing else in the routine should need to change. I should still look at callers to see whether any of them catch failures from packing and retry or delete the output. Those are the places that currently break on the locked file and will start working.

A test should build a temporary input folder with a couple of files, hold one of them open exclusively, and run the pack. It should assert that an exception surfaces and that afterwards the output path can be deleted or reopened for writing. A second test should pack a normal folder and check that the header still reads "PAK", version 1, and the patched offset and lengths. For example, with a single "a.txt" the inflated index length should be 21.